Charging by night needs a rule for which date a stay period belongs to. A night is charged on the day it starts, but a period within a single day, such as an early check-in or late check-out, should fall on the previous night. Other charge units should use the day the period starts. We need one shared rule so pricing doesn't drift between callers.

The stay date range type in Entities.Shared holds DateTimeFrom, DateTimeTo and a StayDateRangeType Type, but it has no notion of which calendar date a period is charged for. Every caller that looks up a rate or a rate record by date probably works this out itself, and for same-day periods under nightly charging, DateTimeFrom.Date picks the wrong day. I am putting a method on the range that takes the StayChargeUnit. I am not keying off Type, because the rule really depends on how the stay is charged. It also means the entity needs the Dictionaries using.

The rule is this: when the unit is Night and the from and to dates fall on the same day, return DateTimeTo.Date minus one day. In every other case, return DateTimeFrom.Date. Time of day is ignored on purpose. Tests should cover several cases. A normal overnight range under Night gives its start date. A same-day early check-in under Night gives the previous day. A same-day range under a non-Night unit gives its own date. A range crossing midnight into a late check-out gives its start date. Callers that currently compute the date themselves still need a look so they can switch over.